The report settings view models keep only the deepest selected groups when saving, but the variables holding the intermediate results have misleading names such as invalidEntries, validTreeNodes, all_removedList and groupToRemoveIfAny. They should read the same, clear way everywhere, with saved results unchanged.

In this view model, the save step collects every entry of SelectedGroups whose RecurseCollection contains another selected group. Those are the parents of some other selection. It then takes SelectedGroups.ToList().Except of that list and adds each remaining node's GetSubNodeNameForReport() to m_ReportFrameInfoOptionsModel.SelectedGroups. Calling the parents "invalidEntries" and the survivors "validTreeNodes" suggests a validity check the code never performs. In sibling view models the names are worse, for example groupToRemoveIfAny holds the groups that are kept. I am renaming the lists to parentGroups and innermostGroups in each of these view models so the comments about deepest selected groups match the code.

This is a rename only. Queries, Except deduplication, laziness and the Options.Clear ordering all stay the same. One view model tests AllLeafNodes rather than RecurseCollection. There "parent" means a group with a clicked leaf, and I still need to check that the name fits. Tests should confirm that a selected parent and child store only the child, a lone parent is kept, and no ID appears twice.